The SRM cmdlets, starting with the server-info one, are declared with an Invoke verb taken from a verb class that probably doesn't define it. They also pull in namespaces they don't use. The module should build cleanly and still export Invoke-SrmGetInfo under the same name.

The server-info cmdlet declares its verb with VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, so this reference probably doesn't compile. The same mistake repeats across the tasks, vcenters and replication cmdlets. The file also has three usings under EvteTo.Sdk.OpenApi: Runtime.Data, Binding and Runtime.Protocol. Nothing here appears to need them, and they may not resolve, so I'll drop them. I still need to check that no type in the file depends on them.

I'm switching to VerbsLifecycle.Invoke rather than writing the literal string "Invoke". The constant keeps the verb tied to the approved-verb list and matches how the other cmdlets are being fixed. The value is still "Invoke", so the exported command stays Invoke-SrmGetInfo, and ConfirmImpact.High is untouched. A test should confirm the project builds and that the module exports Invoke-SrmGetInfo with the same noun and confirm impact as before.